When some tables fail during a data transfer run, the run is still logged as 'Success' and x stays 0, because each step's caught exception is stored and never checked. A run with any failed step should be logged as failed and set x to 1. Every step should still be attempted.

Right now each step has its own try/catch that assigns the caught exception to exp. That keeps one failing table from stopping the others, but nothing ever reads exp. So the code falls through to writing the success row to RunnersLog, and the outer catch, which shows the failure MessageBox and sets x = 1, only runs for errors raised outside the inner blocks. The fix is to initialise exp to null and rethrow it after the last step, before the success-logging try. That lets the existing outer catch do the failure handling, which is better than copying that handling into each step or stopping at the first failure, since every step still runs. Only the last stored exception survives, so earlier failures are overwritten; that is acceptable for a pass/fail result.

The comments on exp and on x need updating to match. The rethrow is also not inside a finally, so I probably still need to check whether the destination connection is closed when the failure path runs. A test should force a single step to fail and check three things: the later steps still execute, no success row is written, and x ends up 1.